The main window's code-behind does not build. It imports namespaces that do not resolve or are not used. It reaches several path fields through `this.` in a way the compiler rejects. It refers to a start-screen image resource by a name the resources do not provide.

Separately, the helper that copies a bitmap through a memory stream fails at runtime, because the new bitmap is read from a stream that is already at its end.

I want this file to compile cleanly against the current libraries, and the bitmap copy to return a real copy of the input image.

Right now the file opens with a long list of `using` directives: VisionToolLibrary5.VT.IP, Peel, PMAlign, IDRead and ROIM, plus InspManagerDLL.VT.LineSensor.Bytestream and InspManagerDLL.VT.VisionCreate. As far as I can tell the code in this file does not need them, and they probably do not resolve against the libraries the project builds with now. I am dropping them and keeping only the imports the file uses. The other Form1 part gets the same clean-up. The enum and int codes the window compares its state against move into their own file. I still need to look over the rest of this file to confirm nothing falls back on a removed namespace.

The path fields are _curImageName, _curRefImageName, _tempFWPath and _tempPath. In this file they are reached through `this.`. Every reference, including the Directory.Exists and Directory.Delete calls in the cleanup block and the image.Save and LoadBitmap calls in the teach path, goes through `this.`. That suggests these are probably static members, which C# does not allow through an instance reference. The companion Form1 file already uses _curRefImageName bare in one spot. I am making both files consistent by using the plain names and leaving the fields themselves alone.

The start screen shown when there is no image uses OBRAVIK_IMG_Startcreen_BVS_E_Universal. That resource name probably does not exist in the project's Properties.Resources. The one that does is OBRAVIK_IMG_Startcreen_EVRAFEN_E_Universal, so I am pointing the reference there. The rest of that branch stays as it is: clone the image, set the layout to None, zoom 1.

The real runtime bug is in the bitmap copy. It saves bmpIn into a memory stream as BMP and then builds bmpOut with `new Bitmap(stream)`. After Save, the stream's position sits at the end, so the constructor has nothing to read and throws. The alternative is to clone the bitmap directly. Instead I am resetting stream.Position to 0 before constructing, which keeps the intended deep copy through an encoded BMP and is the minimal fix. One thing to keep in mind is that a Bitmap built from a stream may need that stream for its lifetime. I need to check how the surrounding code disposes the stream so bmpOut stays valid.

A test should cover four things. The whole project builds. Copying a small bitmap returns one with the same width, height and pixel values, without throwing. With no image loaded, the start screen appears in the tool container. Teaching, which saves to the current and reference image paths and reloads them, still produces a reference frame whose pixel buffer is a separate array from the working frame's.